Test method names in the LifeSupport test suite begin with codes such as R1_, R3_ and L10_. These codes point to a numbered list that someone reading a test run doesn't have. They also repeat across tests: several R3_ and L10_ tests cover unrelated behaviour. One test even copies the code into a string it checks ("R6 block"). I want every test name to describe its behaviour in plain words and nothing else. A failure should be readable as it stands, and the names should not drift when the numbering changes. What the tests check must stay exactly the same.

In this file each test name starts with a short code followed by a descriptive sentence. R1_FlightModuleRunsHandlersForLoadedAndUnloadedVesselsByPriorityThenAppliesCrewDeath and R5_GetModuleAddsTheScenarioWhenTheSaveHasNone are two examples. The sentence part already says what the test checks. The prefix only points to an outside numbering, and it is not unique: three tests share R3_ and two share R4_. The companion test files follow the same pattern with L1_ through L15_. The prefix is noise in test-runner output, and it goes stale if the numbering is ever reshuffled.

The plan is to delete the prefix and keep the descriptive part word for word. I considered expanding each code into a category word or a nested class. That would need a grouping scheme the code does not suggest, and the prefixes are not consistent enough to map onto one. The remaining sentences are already unique within the file, so removing the prefix causes no name collisions. Each [Theory] keeps its [InlineData(true)] and [InlineData(false)] attributes and its bool loaded parameter, so it still runs once per case under the new name.

One place uses the code beyond the method name. HelpersQueueProfileAndReadSettings builds a ProfilerHelper with the label "R6 block". It then asserts that UnityEngine.Debug.Lines contains a line with "[Profiler] R6 block: ". Once the test name drops R6, the label would be an unexplained leftover. I'll rename it to "profiled block" and change the expected text to match. The constructor argument and the asserted substring must change together, or the Contains check fails. The label is arbitrary text, so the profiler behaviour being tested does not change. The test still only checks that a line with the "[Profiler] " prefix, the label, and a colon is logged.

Names that start with a digit-bearing code would need care if any became an invalid identifier. Here every remainder already begins with a capitalised word such as Flight, Unloaded, Vessel or Draw, so they are all valid C# method names. I also need to check whether anything else refers to these tests by their old names. That could be a test filter in a build script, a trait, a skip list, or documentation that cross-references the R/L numbers. Any such reference needs updating or it will silently match nothing. I'll search the project for the old prefixed names and for plain "R6"-style strings before finishing.

The same renaming applies to the other two test files: the L-series map, summary, editor, settings and IVA tests, and the L-series breathing, warning, EVA and regenerator tests. Dropping L10_ from EditorHelperTotalsCrewAndKeepsItsState and CrewCountThatIsNoNumberGivesNoTime, and L1_, L2_ and L8_ from their groups, leaves distinct names in each file. Doing all three files together keeps the suite consistent, so no test keeps a prefixed name.

No new test is needed, because the behaviour under test is unchanged. The check is that the suite still finds and runs the same number of facts and theory cases, and that each passes as before. The profiler assertion should now find "[Profiler] profiled block: " in the captured debug lines. If the label and the expectation were mistakenly left out of step, that test would fail right away.